A parameter of a fixed-length type such as NCHAR, CHAR or BINARY with no field size is declared with "(MAX)", and SQL Server rejects that. Such parameters should be declared with no length, so the server's default applies.

Today the declaration builder sends every length-bearing type through one branch. When FieldSize is null it always appends "(MAX)", and otherwise it appends the size. That is right for NVarChar, VarChar and VarBinary. Binary, Char and NChar are also in that branch, but MAX is not valid for those types. So a char value, which probably maps to NCHAR, produces a declaration the server refuses. The fix is to leave the length out for those three types when there is no size, which gives SQL Server's default of 1. An explicit FieldSize still appends the size for every type in the branch. I could give fixed types a default of 1 in our own code, but spelling out the server's default adds nothing.

I'll rewrite the comment to describe the three cases. The test should check that a char parameter with no size is declared as "DECLARE @c AS NCHAR". It sits next to the existing checks that an NVARCHAR with a size gets that size and a string with no size still gets NVARCHAR(MAX).